When the car registration reports are run with only-registered filtering, the total count and the paging are wrong. Cars with a deregistration operation (type 14 in the first report, TypeOperation 62 in the second) are dropped only from the rows already fetched, and the total becomes the number of rows left on that page. So the grid shows a wrong page count, and pages can come back short. Both reports should exclude deregistered cars before counting and paging, so the total and every page are right.

Both methods build a query string `q`, add the search filter, then run a COUNT over `q` to fill `count`, and fetch the rows. With `isOnlyRegistered` set, the code then filters `result` in memory. It collects the rows whose `OperationType_Id` is 14 (or whose `TypeOperation` is 62), drops every row sharing their `Car_Id` (or `Number`), and overwrites `count` with `filteredResult.Count()`. The fetched rows are probably already a single page. If so, the overwritten count is only what survived on that page, not the filtered total, and the page holds fewer rows than requested.

My fix moves the exclusion into SQL before the count. When `isOnlyRegistered` is set, I wrap `q` as `t` and keep a row only if NOT EXISTS a row in the same query, aliased `d`, with the deregistration type and the same car key. The COUNT and the row fetch then run on the already-filtered set. The `count = filteredResult.Count()` line goes, so the SQL total stands. The in-memory filter can stay. It should now remove nothing, and it is a cheap guard.

Embedding `q` twice is fine, because the placeholders in it point to the same parameter array, so no new parameters are needed. The NOT EXISTS subquery sees the same date range and search filter as the outer query, as the in-memory version did, so the set of excluded cars should stay the same. Tests should check three things on data spanning more than one page: the returned count equals the true number of cars not deregistered, a full page comes back full, and no car with a deregistration row appears on any page.